The wizard's test suite has no coverage of Cancel. Cancel raises a modal Yes/No question, and no test drives it. We want a test that clicks Cancel, answers Yes to the question, and confirms three things: the wizard closes, the cancel event reports the page it was on, and the log records that installation was cancelled. That protects the cancel path against regressions.

The existing tests start the wizard through StartWizard, subscribe to shared events such as Wizard.OnPageLoad and Wizard.OnFinish, and remove those handlers in Finally blocks. Cancel is harder to test than those paths. Clicking CancelCMD opens a modal question, and PerformClick blocks until that question is answered, so nothing after the click can respond to it. I plan to use a WinForms Timer, because its Tick runs on the UI thread inside the modal message loop. On each tick it finds every open form that isn't a Wizard and sets that form's DialogResult to Yes, which closes the dialog and lets PerformClick return. I start the timer just before the click and stop it just after, so it can't touch anything else. I also need to check that the question really is a Form listed in Application.OpenForms. A native MessageBox would not appear there, so that needs a look.

The test first presses NextCMD, so the cancel happens past the first page. It then asserts three things: the wizard is disposed, OnCancel fired exactly once with index 1, and the file at logFilePath contains "Installation cancelled". The Finally block removes the shared handler and disposes the timer, so later tests are not affected. I'll also note the Yes-answering timer in the class summary.